The test that checks Enter in the invoice item search dialog only confirms that focusing a search box sets the dialog's AcceptButton to btnSearch. It never confirms that pressing Enter in the item name, description or barcode box actually runs a search and finds the item. The test should prove what users actually rely on: typing in a box and pressing Enter gives results.

Today SearchBoxesOfTheInvoiceItemSearchPressSearchOnEnter focuses each of txtItemName, txtDescription and txtBarcode in turn, calls Application.DoEvents, and asserts that the AcceptButton is btnSearch. That pins the wiring, not the result. If Enter reached btnSearch but the search ignored the box, or if the dialog handled Enter some other way, the test would not catch it. I want it to press Enter and look at GridResult. SendKeys would be the natural way to press the key, but it needs a window manager, which the test environment probably lacks. So I deliver a WM_KEYDOWN (&H100) carrying Keys.Enter through box.PreProcessControlMessage, the way the message loop would hand the key over.

The fresh database has no matching item, so I insert one active item, "Nut", with description "steel" and barcode "111". Before each press I clear GridResult.DataSource so an earlier result cannot pass the check. I put "Nut" in the name box for the first two passes, because the description narrows the name search, and leave it empty for the barcode pass. Each pass should then show exactly one row.